The tutorial tests repeat the same setup: every test begins by calling a helper that builds the HUD, the tutorial holder and its sections. The holder field is mutable, and the sections are built by hand rather than through the shared scene helper. The fishing, achievement and HUD tests are being moved to constructor setup and shorter assertions, and these tests should match them. Each test should start from the same fresh scene without having to ask for it. The assertions should check what a player sees rather than restating internal flags, while still covering the same behaviour.

Today every test in TutorialTests calls MakeTutorials first. That helper calls FunScene.Hud, makes the holder with FunScene.Make<TutorialHolder>, and adds a section of one tutorial (4) and one of three (5). Section builds each one by hand: a new GameObject named "Section" plus the number, AddComponent, then a separate SetParent onto the holder. The holder field is assigned in the helper, so it cannot be readonly, and a test that forgot the call would fail in a confusing way.

xUnit creates a new instance of the class for each test, so the constructor is the natural place for this setup. Making it the constructor gives every test the same fresh scene and lets holder be readonly, which matches how FishingTests and the other test classes are moving. I will add a short comment on the constructor: the holder is inactive, as the scene keeps it, with one section of one tutorial (4) and one of three (5). For Section, FunScene.Make already accepts a parent and wires the component, so I pass holder.transform to it and drop the manual SetParent. The GameObject name changes to the type name. As far as I can tell nothing looks sections up by name, but that still needs a look.

In the pausing test, two activeSelf checks (holder, then section 1) become one activeInHierarchy check on section 1. That is true only if both the section and every ancestor, including the holder, are active, so it still covers opening the holder and states it the way a player sees it. After the skip key, the holder being inactive already hides its sections. Whether the code also switches the section itself off is an internal detail, so I drop that assertion. The time scale and playerControlRemoved checks stay.

In the start-without-tutorials test, I keep the check that the save's game mode is Normal and drop the local variable and the skipTutorials assertion. What the test's name promises is then pinned by behaviour: the save file exists, and a later StartTutorialIfNeeded(4) leaves the holder inactive. The second test, which covers waiting before a section can close and a seen section not reopening, only loses its setup call.

The tests should still pin down the following. Section 5 pauses the game (time scale 0), removes player control, and is recorded in tutorialSectionSeen. The close button shows only after the delay. Skipping closes the holder and restores time scale 1 and control. A seen section does not reopen. A game started without tutorials opens nothing.